Some code comments are still in Portuguese and should be in English so every maintainer can read them. Also, `IsSecurityFile` ignores case when it matches a workstation's file name. It should accept only a name that matches the expected prefix, the folder's `PublicIdentifier` and the suffix exactly, case included.

`IsSecurityFile` first rejects any name whose length differs from `_prefixAndSuffixLength` plus the identifier's length. It then compares the whole name with `StringComparison.OrdinalIgnoreCase`. If `PublicIdentifier` values can differ only by letter case, a file meant for another workstation would probably be taken as this folder's file. I replace the comparison with a plain `==`, which is ordinal and case-sensitive. That leaves `StringComparison` unused, so the `using System;` directive can go, but I still need to check that nothing else in the file relies on it. The trade-off: a file whose name was re-cased by hand or by a tool will no longer match, even where the file system ignores case.

The Portuguese comment here becomes English and keeps its meaning: the cheap length check first, then the full-name comparison. The same translation applies to the comments about idle detection, the cancel wait, the watchdog and the folder sync. Tests should pin down four cases: an exact name matches, the same name in different case is rejected, a name of the wrong length is rejected, and a same-length name with a different identifier is rejected.